The process that fills in kilometres for population routes with no distance finishes without the new distances or KM0 flags being stored. Routes that now have a distance or are marked KM0 should be saved to the database once all workers finish, and any save failures should be reported.

Inside DinapWS, the routine collects routes without kilometres into allNoKm and hands them to workers. It then waits in a loop that updates p.Last.Max and sleeps one second until the work is done. The workers only change the PoblacionRutaVO items in that list, so nothing calculated reaches the database. I'd rather persist in one place after every worker has finished. Saving from inside each worker would probably mean several threads sharing a DAL instance or connection, which I want to avoid.

So after the wait loop I create a single PoblacionRutasDAL and call Actualizar only on items whose Kilometros is not zero or whose KM0 is true. Items still at zero without KM0 were not resolved and stay untouched. A failed ResultVO does not stop the loop: its Message goes to p.ErrorAdd. A test should check that only resolved items get updated and that failures are collected as errors.